The XML doc comments in the persistence recovery code, and around it, cite internal requirement and spec identifiers such as SYN-REC-008, SYN-TIME-008, PRO-02 §14 and D10. A reader of the source cannot resolve these, and they go stale. Remove the references so each comment explains the rule in its own words, and keep the behaviour and meaning of every comment unchanged.

In CorruptionHandler the class summary opens with "Implements SYN-REC-008". The IOException doc on the salvage path, the remark on exporting tables row by row, and the summary of RefuseExistingDestination each lean on that same identifier for their meaning. The substance of the rule is already stated in plain words: warn, restore from a verified backup, repair, export readable records where possible, and never overwrite a corrupted file. So the identifier adds nothing a reader can use. The fix is to drop the code and rephrase the sentence around it, not delete the sentence. Otherwise "which is the one thing ... forbids" would lose its subject, so it becomes "the preservation rule". "SYN-REC-008 calls for export" becomes "the rule calls for export". The summary of RefuseExistingDestination becomes "this product is required to preserve".

I'm doing the same sweep in the sibling files: the export result record, the restore-option record, the session types, OplogWriter, the projection rebuild and the migration exception. That keeps the codebase consistent, and each sentence there has to still read grammatically too. Only comments change, so no test can pin this down beyond the build still passing. A grep for the old identifier patterns is the real check.